The poison-gas test that checks going back inside the safe zone also asserts how much HP the second shrink step drains. That claim is not something we mean to pin down. The test should cover only the warning clearing and HP holding steady.

Right now the test does several things. It stands the player outside the zone, brings them back inside, and checks that the "你在毒雾中，请尽快离开" warning is gone. It then checks that nowHp is unchanged after ten seconds. After that it waits for gas.startTimeOfStep[1] + 1, moves back to the corner and expects a loss of 18 to 22 HP over ten seconds. The comment says this is 2% of max HP a second. That last part asserts a damage rate for a later shrink step, which has nothing to do with returning inside. It also depends on max HP and on step timing. I would rather drop that part than loosen the range, because a wider range would still bind us to a number we don't mean to promise.

I'll rename the test to BackInsideTheWarningGoesAndNoMoreHpIsLost so the name matches what is left. The rest of the test stays as it is: the warning disappearing and HP not changing. I'm doing the same pruning elsewhere for tests that assert unpromised behaviour: the room-light reload check, the encrypted money read-back, and the system-language-once check. If the step-damage rate ever becomes a real requirement, it should get its own test.